The test classes each keep their own copies of small helpers. ResultTests, RaceTests and MenuTests each define the same UILabel text lookup, and some also copy the visible-sprite list or a command runner. These copies can drift apart. Each helper should be defined once and shared, so a fix made in one place reaches every test.

Right now ResultTests has a private Label that reads a UILabel's text via Engine.Find, and a private Shown that lists the names of objects tagged "sprite". Both are word-for-word copies of helpers in RaceTests and MenuTests, and OnlineTests has its own Run that repeats the command loop in MenuTests. I'll make MenuTests.Label public and RaceTests.Shown internal, then delete the copies. Each class pulls the helpers in with using static, which keeps the call sites unchanged.

I'd rather do that than move the helpers into a new shared class or into the OwnServer base. RaceTests doesn't derive from OwnServer, and the helpers already sit next to the tests that use them most. Clock stays local, since nothing else needs it. The thing to watch is ambiguity. Two imported statics named Label or Shown would fail to compile, so every copy has to go in the same change. The existing tests passing unchanged is the check.